The lab test fixture builds a player with a laboratory building but no laboratory slot, so tests of the HUD tech slots and the ticker start from a base the game would not otherwise produce. Every lab test base should include at least one lab slot by default, while tests that set their own slots keep them.

Base in LabTests makes a new player and adds a hangar at idx 5 and a laboratory at idx 6 at the given level. It then runs the caller's setup and restarts and logs in. Nothing makes sure Me.labs has an entry. A test whose setup never touches labs therefore gets a laboratory building with an empty labs list. That is probably not a state the real game reaches, and it can leave the HUD tech slots or the ticker with nothing to show or tick, which hides what the test means to check.

I'll add one default Player.Lab only when labs is still empty after setup. I won't add it before setup, because a test that fills its own slots would then get an extra one. Tests that deliberately want no lab slot would lose that state, but the fixture comment will say "a slot at least", so that is the stated contract. The fix belongs before Restart, so the server state carries the slot when the player logs in. A test should check that a bare Base leaves exactly one lab slot, and that a setup supplying slots keeps its own count.